The day-cell layout routine in the calendar control has accumulated clutter. It builds a `startDate` month-date object and a `bigSize` size that nothing ever reads. The variable holding the combined Gregorian-plus-Hebrew cell box is named as if it held only a width, although it carries both width and height. In the day-drawing code, a `today` flag is computed and never used. Anyone reading these methods has to work out that these values do nothing. The code should read honestly, with no visible change to layout or drawing.

The size-update routine measures the sample strings and builds a `Size` that must fit the Gregorian day text and the Hebrew day text side by side, with 2 pixels between them. It takes its width from `smallSize.Width + hebSize.Width + 2` and its height from the larger of the two text heights. Outside preset-only mode it then raises that width to `DayWidthPreSet`, and the height to either `DayHeightPreSet` or 6.5 times the text height, rounded, whichever is larger. From these it derives `dayWidth` and `dayHeight`. The local is called `dayNumberBoundWidth`, but both dimensions are used, so I rename it `dayNumberBoundSize`. Every use sits inside this method, so the rename is purely local.

In the same routine, `startDate` is created from `CultureCalendar` and `viewStartField` and then never read. `bigSize` is declared and never used. I delete both declarations. I considered whether building a `MonthCalendarDate` could have a side effect that something depends on. It is only a local object, so dropping it should not matter. Still, it is worth a quick check that its constructor does no more than store values. `yearNumberSize` and `smallSize` stay, because the code below uses them.

In the drawing code, `today` is computed from a comparison of `day.Date` with `DateTime.Today`, combined with `boldDate` through a non-short-circuit `|`. Its evaluation has no side effects worth keeping, and I expect nothing later in that method reads it. I remove it and confirm this with a compile.

Nothing outside these two methods needs to change. There is no new behaviour to test. What a check should pin down is that `dayWidth`, `dayHeight` and `weekNumberWidth` come out identical for a few font sizes, both with and without `UseOnlyPreSetHeightWidth` and the Hebrew-name options. Rendered day cells, including today's date and bolded dates, should also look unchanged. A before-and-after comparison of those computed sizes would catch any slip in the rename, such as a `.Width` and `.Height` accidentally swapped in the non-preset branch.